The two-point and multi-point alignment routines are hard to read and maintain. Each one computes "verification" offsets after building its matrix but never uses or logs them. The measured mark positions carry names that suggest ideal positions. One method fetches a context value it never reads. There are also a redundant list copy and an unnecessary interface cast in the extractor error message. A comment points at a check loop that serves no purpose. I want this noise gone and the names made honest, so the alignment math can be reviewed easily. Computed matrices and logged output must not change.

There are three two-point alignment methods. Each takes the ideal mark positions and transforms them into mat1_gidealpos_transformed and mat2_gidealpos_transformed. It averages them into origin_avgidealpos. It then reads the two measured positions, from matchedMarks.First()/Last().RealWorldPosition or from regionPos[0]/[1], into actual1_gidealpos and actual2_gidealpos. It averages those into actual_avgidealpos, derives an angle from the cross product, and builds globalMatrix as offset–rotate–offset. After that, each method runs a block marked 验证. It transforms the ideal points through globalMatrix and defMatrix, subtracts the actual points, and stores the results in vector1 and vector2. Nothing reads these values, logs them, or returns them, so each block is dead computation. The similarity-transform paths have the same pattern. Offsets are computed in loops and thrown away. transformedPos and actualPos lists are filled and never read.

The naming is a second problem. The "_gidealpos" suffix on the measured positions says the opposite of what they hold. That is easy to misread next to the genuinely ideal mat*_gidealpos_transformed values. I'll rename them to actual1 and actual2, and rename the midpoint to actual_midpoint. The Chinese comments can stay as they are, since they already say "actual point midpoint". The Info log in the second method interpolates these variables, so I must update it to the new names. Its text and values stay identical.

I could turn the dead verification into real checks instead of deleting it, for example by logging the residuals or asserting a tolerance. That would change runtime behaviour and log output, and no threshold exists to check against. So I'll remove the blocks outright. I'll also fix the comment about multiplying by mirrorMatrix, which refers to "the check loop below". That loop is going away, so the comment should only state that the returned matrix accepts raw camera positions.

There are some smaller items. In the mark-binding code, coors is fetched from ZennenexContext under "sortedAlignmentCoors" and never used, so I'll drop it. I still need to confirm that ZennenexContext.Get is a plain lookup with no side effects, such as lazily creating or registering the entry. The projection path calls camPos.ToList() and realPos.ToList() on values that are already lists. Passing them directly avoids a copy, as long as ProjectionTransform doesn't mutate its arguments. It probably doesn't, but I'll look. The rename of repeatedPermarks to marksByPosition is cosmetic. For the error message I'll drop the ((IPlugin)topcam) cast. That only compiles if topcam's declared type exposes Name publicly and not through an explicit interface implementation, so I need to check that type.

The Matrix Transform calls in the removed blocks should be pure. If the Matrix type mutates state during Transform or multiplication, deleting them would matter. That is worth confirming. Otherwise, defMatrix is still declared in each method. If it is now used only for its own computation, a compiler warning about an unused local may appear, and I'll check whether it should stay. Existing edge behaviour, such as a zero-length vector when the marks coincide, is untouched by this cleanup. I'm not changing it here.

For tests, the key point is that the output does not change. For fixed ideal and measured mark pairs, each two-point method should return the same ret_matrix as before, and the similarity and projection paths should return the same matrices. A test that feeds known marks and compares the matrix elements within floating tolerance pins that down. A check that the Info log message text is unchanged, and that the extractor failure message still contains the camera name, would cover the string edits.